Saved print settings do not round-trip reliably. Restoring a custom paper size that has no name crashes, because the name is read without checking that it exists. The edited ticket is never handed back to the print queue, so the changes are lost. Reading settings back finds the matching paper but never records it. Settings should save, restore and apply without loss or exceptions.

Today, when the saved width and height are applied, the code builds a PageMediaSize from PageMediaSizeName.Value with no HasValue check. A custom size saved without a name therefore throws. PageMediaSize also has a constructor that takes only width and height, so I branch on HasValue. With a name I keep the three-argument form, and without one I use the size-only form. I keep the existing behaviour where the saved dimensions replace the capability entry, so that an out-of-range size from an earlier job still reaches the ticket as a custom size. In the method that edits printTicket and returns true, the ticket is modified but never assigned to the queue. I set printQueue.UserPrintTicket to it and call Commit before returning, because otherwise the call reports success without having any effect.

In the reverse direction, the loop over PageMediaSizeCapability compares each entry's name as a string with s, but the body is empty, so the returned settings never carry a page size. I fill in PageMediaSizeName, Width and Height from the first entry that matches, then break out so that a later duplicate cannot overwrite it. If nothing matches, the fields stay unset. Tests should check three things. A nameless custom size restores without throwing. Reading settings back yields the name and dimensions of the first matching capability. An applied setting such as OutputColor can be seen on the queue's UserPrintTicket afterwards. Commit may need permissions on some queues, and that probably needs a look.